The change-description code in the position controls is cluttered with redundant casts. The result of String.Format is cast to string, and that string is cast again when it is added to the descriptions list. This appears when reporting start, stop and link-tuned position changes. The casts add noise and make the code look as if a conversion were needed when none is. Part of a wider cleanup of pointless casts, the messages and the behaviour must stay exactly as they are.

When ComparePositions reports that m_dPosition differs from StartPosition, StopPosition or LinkPosition, and aDescriptions is not null, the code builds a message with String.Format and adds it to aDescriptions. It then sets bModified. In each of the three places, the String.Format result is cast to string before being assigned to strMessage, and strMessage is cast to string again before Add. String.Format already returns string, and strMessage is probably declared as string, so both casts are identity conversions. The compiler emits nothing for them. They only suggest to a reader that some conversion is going on. The same pattern appears elsewhere in the codebase: bool casts on boolean settings values, a bool cast around a comparison, and int casts on iSelections in mask tests. I'm removing those alongside this, so the other files match.

I'm not restructuring the blocks. For example, I'm not folding the Format call straight into Add or dropping the strMessage temporary, because the goal is just to remove noise without touching logic. The format strings, the COCHelper.SecondsToString arguments with m_iTimeStampPrecision, the null check on aDescriptions and the bModified assignment all stay unchanged. If strMessage were declared as object, removing the cast on Add would not compile, so I'll confirm its declaration builds cleanly. A test only needs to pin down that changing each position still adds the same "changed from {0} to {1}" text and sets the modified flag, which existing behaviour already covers.